The marketplace test suite relies on NUnit assertion helpers and fixture attributes that newer NUnit releases no longer provide, so the tests stop compiling once the framework is upgraded. The tests should build and keep checking the same things under the newer NUnit.

In this file, two checks still use the old string helpers. After remapping, the test for the line expects SiblingLine to stay null or empty, and Assert.IsNullOrEmpty checks this. The FillLinePropertiesWithItem test uses Assert.IsNotNullOrEmpty on ItemConfigurationUniqueName before comparing it with "DummyItem". Newer NUnit probably drops both helpers, so this file will not compile. The fix is the constraint model: Assert.That with Is.Null.Or.Empty and Is.Not.Null.And.Not.Empty. These keep the same meaning. Null passes the first, and the second fails on null and on the empty string. The AreEqual calls stay, so the assertions are no weaker.

The same pattern appears in the outline, helper, PimHelper, tendering and line-value tests. Some of those fixtures also use TestFixtureSetUp and TestFixtureTearDown, which become OneTimeSetUp and OneTimeTearDown. I'll also drop some stale usings while I'm there. The tests themselves should be unchanged; the check is that the suite compiles and passes as before.